Today, re-identifying a Honeybee object (sensor grid, room, face, door, aperture, view, shade) always forces a brand-new GUID identifier and display name. Sometimes an existing identifier should be kept or handled another way, for example when objects are copied or converted. The ID reset should be controllable by an option, and callers should be able to tell whether a stored sensor grid keeps a mesh.

Right now RenewHBObjID in the sensor grid data builds a new GUID, sets the identifier to "SensorGrid_" plus the full GUID and the display name to "SensorGrid " plus its first five characters, then calls Write. Room, face, door, aperture, view and shade carry near-copies of the same code with only the prefix changed. That leaves no way to keep an ID, and each copy would need its own fix. I am moving the logic into a shared ResetID helper that takes the HBObject, a prefix and a NewIdOption. Each class gets ResetHBObjID(option), and RenewHBObjID becomes ResetHBObjID(NewIdOption.ForceNew), so existing callers keep forcing a new ID.

I am also adding HasMesh, true when HBObject.Mesh is not null, so callers can check for a grid's mesh object. The helper and the enum still need writing, and ResetID has to be reachable from each data class, probably from a shared base. Tests should pin down that ForceNew still gives a "Prefix_guid" identifier and a "Prefix xxxxx" display name. They should also cover what each other option does to an identifier that already exists.